The setting-type enum holds two values for each of three secondary settings pages: sub-screen, customer display and cash box. The navigation switch keys off the older, redundant names. I want a single value per page so the enum stays consistent with the view-named entries. Opening any of these pages must still navigate to the right view.

Right now the navigation switch in this view model matches EnumSettingType.SubScreenSettings, CustomerDisplay and CashBox. It sends each to SecondView in MainSecondRegion and then to ViceScreenSetView, ClientShowSetView or CashBoxView in MainSecondWorkRegion. The enum already has ViceScreenSetView, ClientShowSetView and CashBoxView, named after the views they open. Keeping both sets means callers can pass either name, and the duplicates invite mismatches. I'll remove CashBox, CustomerDisplay and SubScreenSettings from the enum and switch these cases to the view-named members. The "Title" strings stay "SubScreenSettings", "CustomerDisplay" and "CashBox", so the displayed titles and any lookups keyed on them don't change.

Removing the members makes every remaining reference a compile error, which is what I want. I still need to update the other callers that pass the old values. I should also check whether these values are ever stored as integers or strings, for example in saved settings, since the removal shifts ordinals. A test should confirm that each of the three new members navigates to its matching work-region view with the same title.